The certificate register's look-up that names no appointment still throws NotImplementedException. That is the call used by the wizard, the address book and the signing look-ups. Those callers cannot list an organisation's certificates. They should get the same list the certificate manager shows, unfiltered.

Right now the overload GetSertReestr(object edrpou, string currentFirmEDRPOU, CertAppointment signing, bool p4) sits among the stubs and throws. The filtered overload, which takes a CertFilterationParams, already returns a CertDS. The certificate manager uses it. The simplest honest fix is for the appointment-less overload to delegate to the filtered one with a null filter. That way both paths share one query and cannot drift apart. I won't try to implement the appointment or the p4 flag now, because there's no query for them yet. When signing is anything other than CertAppointment.None, or p4 is set, the method keeps throwing NotImplementedException rather than quietly ignoring the argument. I'm assuming the filtered overload treats a null filter as "no conditions". That still needs a check.

In the test, the register for org 2 / "14214214" already holds one certificate. A DTEND filter already empties the result. Right after that, I'll call the new overload with only the two identifiers. It should return exactly one CERTIF row whose CODE equals the saved code. This pins down that the filter doesn't linger and that the default arguments reach the working path.